The custom "no item" view ignores the icon set in layout XML. When a drawable reference such as @drawable/... is given for NoItemIcon, it is not picked up as the icon. Layouts need to set this icon declaratively through the attribute, like any other drawable reference.

In LayoutInit, when attrs is present, the view obtains the CustomNoItem styled attributes. It then reads NoItemIcon with TypedArray.GetInteger, defaulting to 0, into IconResID. A layout normally supplies this attribute as a drawable reference, not an integer. GetInteger does not hand back the referenced resource id for a reference value, so IconResID probably never holds the drawable that was declared. The text attribute is read with GetString and works fine.

The fix is to read the attribute with GetResourceId and keep 0 as the default. That returns the referenced id, which is what IconResID is meant to store, and 0 still means "no icon." I'll update the comment so it no longer says the icon is read as an integer. The attr definition in the styleable should probably use format "reference"; that still needs a look. A test should inflate the view with NoItemIcon pointing at a drawable and check that IconResID equals that drawable's id. It should also check that leaving the attribute out still gives 0.